The game-shape settings on the competition drafts are exposed under the name R22, and that name does not say what the settings are. It appears on the tournament draft, on the league draft, in the form that builds the tournament, and in the code that saves and restores setups. Anyone reading or extending that code has to learn what R22 means first. The settings should be reachable under a descriptive name in every place that uses them. What the create requests contain, and how values are normalised, must not change.

In the tournament draft, ToJson builds the request dictionary from the draft's own fields and then works on a readonly CompSettings instance called R22. It copies Format into R22, calls Normalize, and has R22 write its own keys last. roundsPerMatch also reads R22.Game through MatchLength.WireRounds. The league draft does the same, except that its R22 is built in the constructor for TournamentFormat.League and no Format is copied into it. The cause of the problem is only the name. The field is what every caller uses to reach the game settings, and it tells them nothing.

I am renaming the field to Settings in both drafts. Behaviour stays exactly the same: the same order of copying Format, normalising and writing, the same readonly instance, and the same keys. The helper types prefixed R22 get the same treatment in their callers, so R22Wire, R22Labels and R22Form become CompWire, CompLabels and CompForm. I keep the "r22comp.form.*" localisation keys as they are. They are data, and changing them would mean touching the translation tables too. Header comments and doc comments that mention R22 need the new wording as well, so the prose still matches the code.

Other places need updating too. The tournament form's constructor seeds KnockoutPlayers through the field, and its Shape string reads from it. The setup save and restore code reads and writes Game, Team, TableSize, KnockoutPlayers, Partner and JoinAsPlayer. Any remaining callers probably surface as compile errors. Tests should pin down that the ToJson output of both drafts is unchanged, including that normalised values land in the dictionary. A saved setup should round-trip through the restore code unchanged as well.